The OHLC and candlestick series in the RtOHLC unit do not build. Their property setters and the base class hit test rely on per-series state (the open/close tick length, the bull and bear fill colours, and whether wicks take the fill colour) that the classes never declare. Their class-reference types also lack the shared instance that the other series' class references expose. Separately, both series draw a plain line as their default legend swatch, which does not match how the bubble series now appears. Please make both classes complete and have their default legend entries show a filled swatch.

TRtOHLC has SetIndicatorLength, and the base class's hit test also reads the tick length. TRtCandleSticks has SetBullColor and its siblings. All of them probably read and write backing state that neither class declares, so the unit cannot compile. I'll add an internal float for the tick length to TRtOHLC, because the base class reads it from inside the same assembly. On TRtCandleSticks I'll add two int ARGB fields tagged TRtColor for the bull and bear fills, plus a bool for drawing shadows in the fill colour. Keeping these internal, rather than wrapping them in properties, fits how the setters already work: each compares against the stored value and returns early when it is equal, so no undo entry or repaint follows.

The class-reference types dr and ds derive from TRtCustomOHLC.dq. dq now takes its ou from dw.pc, and TRtBubbles.dt gains its own static ox, so each reference type exposes a single shared instance. I'll give dr a static ov and ds a static ow to match. Where these get assigned, probably in static constructors, still needs a look. If nothing assigns them, readers will get null.

The one-argument DrawListItem overload in both classes passes LegendItemStyle.NormalLine. I'll switch it to Filled, the same choice TRtBubbles makes. The two-argument overload stays as it is, so callers who ask for a specific style still get that style.

Tests should check that both series construct and that ov and ow are non-null. They should check that dq.ou is the same object as dw.pc. Setting an equal indicator length or bull colour should push no undo entry. Finally, the default legend entry of each series should draw a filled swatch.